The desktop phone host that the console and the tests drive falls short in three ways. A snackbar counts as a blocking alert: until it is answered, it swallows every tap meant for the page, and the back button closes it. On a real phone a snackbar sits over the page, which still takes taps, and it goes away when its time runs out. Lists that a finger pulls down to refresh cannot be pulled. Items can be reached only by AutomationId or by the text they show. We want phone-like snackbars, a "refresh" command, and targets that can be named by index as @N.

Today Tap checks whether an alert is open before it looks at the page. It asks the dialog for a button matching the target. If one matches, it posts the answer to the main thread. Either way it then returns whether a button matched, so the page underneath never gets the tap. Back does the same kind of thing: it takes HostPlatform.Dialogs.FirstOrDefault() and closes it before it thinks about modal pages or navigation. This is correct for an alert. It is wrong for a snackbar, which the dialog service is about to show as a Dialog that has IsSnackbar set, stays up for its duration, and leaves the page usable.

For Tap, I keep the early exit for real alerts. For a snackbar, I let the tap fall through to screen.Find unless it matched the snackbar's own action button. The condition is this: return when a button was found, or when the dialog is not a snackbar. Otherwise carry on to the page. One subtle point is that a tap on the snackbar's button still posts the answer and returns true, and that part should stay as it is.

For Back, I filter the dialogs with !open.IsSnackbar. The back button then skips a snackbar and goes on to the first real alert, or to the modal page and the navigation stack. I could have removed snackbars from the list before Back runs, but they need to stay in HostPlatform.Dialogs. The timer checks that list before it answers the snackbar with null, and the screen probably reads the snackbar from it too.

The second piece is pull to refresh. Screen is gaining a Refresh action, which is the pull gesture of the first list on the page that can be refreshed. I add a Refresh method that reads the screen, posts that action on the main thread like every other input, and reports whether there was anything to pull. Run gets a "refresh" case with the note "(nothing to pull to refresh)". The help line and the doc comment list the new command, and the help line also mentions that TARGET may be an index @N. Screen.Find does the index lookup. Tap only updates its summary to say that it accepts an index.

Draw reads the screen on every change just to compare pages, so I call Screen.Read(application, false). The second argument presumably skips the numbering work. I still need to check what the flag controls in Screen, so that Draw's page comparison does not depend on what it turns off. Refresh and Tap still use the default read.

The tests should show that a tap on a page control goes through while a snackbar is showing. They should show that a tap on the action button runs the action, and that the snackbar goes away by itself after its duration. Back with only a snackbar up should move through navigation and leave the snackbar alone. "refresh" should run the pull on a page that has a pull-to-refresh list and print the note on a page without one. Tapping @N should hit the same control as its AutomationId. Those tests read the page with PrintsIndexes off, so the text they compare against stays the same.